The block database dialog, like several other dialogs, refers to block field types and database field kinds by names that the shared enumerations do not define. Examples are DoubleType, IntType, BooleanType, Numeric and Whole. As a result, the code does not compile against the current models. The dialog should use the canonical member names while keeping its behaviour. The model field list should still offer double, integer and boolean fields. The start check should still require a numeric column. Integer columns should still show their value range.

Today the dialog builds its model-field list by keeping fields whose DataType is BlockFieldType.DoubleType, IntType or BooleanType. It gates the start button on DatabaseFieldValue.Kind(column) being DatabaseFieldKind.Numeric. It adds a min/max range line when the kind is DatabaseFieldKind.Whole. The enumerations have probably settled on one naming scheme, with members such as Double, Integer, Boolean, Int64, Real and String, and kinds Number and Integer. Other callers also still use stray names like Int32, Entero, Texto, Text, Access, Unknown and Geodata. None of these match, so every such reference has to move to the canonical name.

I could add aliases to the enums so that the old names keep working. That would keep several spellings alive for the same value, so I'd rather rename at each call site. The mapping has to be one-to-one. Numeric becomes Number, not Integer, so the start gate still rejects whole-number columns exactly as before. Whole becomes Integer, so the range text still reads MinValue and MaxValue only for integral column types. If Integer covered a type without those fields, GetField would return Nothing and fail. That mapping in DatabaseFieldValue still needs a look. The field filter keeps all three types, and the FRACCION_T3 preference stays the same.

The CapaDialog, BenchedSurfaceDialog, filter, draw-view, report-preference and pentahedral callers are changing alongside. I should still search for any remaining old names. Tests should pin down that the model list offers exactly the double, integer and boolean fields. They should check that start is enabled only for Number-kind updatable columns, and that an Int16 column shows a -32768 to 32767 range.